The UI scripts carry redundant casts. `GetComponent<T>()` results are cast back to the same type with `as`, and a `Vector2` cast is applied where the conversion is already implicit. These add noise and probably trigger IDE or analyzer warnings. Please remove the redundant casts without changing behaviour, so the code reads cleanly and the warnings go away.

In UIPanelObject, the panel `UIPanelEntity` and the damage and heal `UIPanelText` instances are fetched with the generic `GetComponent<T>()`, which already returns `T`. The trailing `as UIPanelEntity` and `as UIPanelText` do nothing: the reference keeps its type and a null result stays null. Dropping them keeps the null behaviour for the later uses of `panel` and `panelText2` exactly as it is. I'm leaving the `as GameObject` after `GameObject.Instantiate(UIPanelMgr.Instance.pannel)` for now. Whether it is redundant depends on the declared type of `pannel`, and that still needs a look.

The same cleanup goes into UIShowText, where `GetComponent<Text>() as Text` is redundant. It also goes into UIPlayDlg, where `_ray.origin` is passed to `joystickDlg.Open` with an explicit `(Vector2)` cast. Unity converts `Vector3` to `Vector2` implicitly by dropping z, so the call still resolves to the same conversion, assuming `Open` has no `Vector3` overload. Nothing here changes at runtime. The checks are that the project compiles and the warnings disappear, and a quick play-through shows damage and heal texts and the joystick working as before.